Chart toolbar buttons and other chart pieces still get their themed bitmaps, brushes and colors through the old application-context path (AppHost.AppContext2 ... AppTheme). They should read the active theme from the theme manager instead. This keeps all theme lookups in one place as the old accessor is phased out.

Right now the base toolbar button's ThemeChanged takes ImageKey, or an empty string when it is null, and loads two bitmaps from the application context's AppTheme. The plain one is "h_chart.new_toolbar.<key>.png" and the checked one is "..._checked.png". The line-end and free-hand subclasses, the switcher, the alert renderer, the bar-pattern renderer and the info window all follow the same pattern. My aim is for every chart component to ask ThemeManager.Instance.ActiveTheme. The alternative is to keep going through the AppContext2 singleton, which would leave two separate ways of reaching the theme.

In this class I only switch the object I fetch the theme from. The resource names, the false flag passed to GetBitmap and the null handling of ImageKey all stay as they are. Two other files register their reload methods with AddThemeChangedHandler, and those have to move to ThemeManager.Instance.AddBaseThemeHandler at the same time. A test should check two things after a theme switch: that DefaultImage and CheckedImage are reloaded from the newly active theme, and that a button with a null ImageKey still resolves to the empty-key names without throwing.